The purchase order screen gives no way to see the order's budget checks. For each item, a user wants the budgeted amount, the amount already taken by other orders, the amount in this order, the remaining balance and a status. Right now they cannot tell from the order whether it fits the company's budget for the crop year. The screen needs a toolbar action that shows these checks for the order being viewed, and the numbers should reflect any item edits made on the screen. The form must still open on machines where WPF is not available, such as under Mono.

The form is a WinForms window with a toolbar that holds only "Consultar item" and "Imprimir", a header panel, an item grid and a footer. The view model already has a VerificacoesOrcamentarias property, but until now it was a fixed empty list. It now reads the checks from the ComprasAPI endpoint the first time they are asked for, and it clears and notifies them after an item edit. So the data is ready, but nothing in this form displays it. There is also a WPF user control, VerificacoesOrcamentariasDeOrdemDeCompraUserControl, that takes the view model, and I want to reuse it here instead of rebuilding the table as a WinForms grid.

Putting an ElementHost straight into InitializeComponent would load the WPF assemblies every time the form opens. That would break the form under Mono, where WPF does not load. So I add a third toolbar button, btVerificacoesOrcamentarias, labelled "Verificações orçamentárias", and create the host only in its click handler. The handler opens a GenericFormModal titled with viewModel.Titulo, with the ElementHost docked to fill it and the user control inside, and shows it with ShowDialog(this) inside a using block so it is disposed afterwards. I leave a short comment in the code explaining why the host is created on demand, so nobody later moves it into InitializeComponent. The dialog reuses the form's Font and is sized at 760 by 260. The icon and minimize box are hidden, as suits a modal dialog.

WPF formats numbers and dates with en-US by default, whatever the thread culture is. So I set the control's Language from CultureInfo.CurrentCulture.IetfLanguageTag, which makes the currency columns use the user's culture. The view model catches fetch errors, shows the message and returns an empty list, so the dialog should open empty rather than throw. Because the cache is cleared when an item changes, opening the dialog after an edit should bring up fresh numbers.

A test should check that the form opens without touching WPF types until the button is clicked. It should check that the dialog lists the rows the endpoint returns, that an item edit followed by reopening the dialog makes a new request, and that an endpoint failure shows the message and an empty grid.